The printed grading sheets (pautas de avaliação) still lack tests that pin down what each cell and the legend lines should show. For each student and subject, the sheet should print the grade, or the alinea when there is no grade, or keep the "--" placeholder when there is nothing. It must flag whether the grade is positive and gather the grade and alinea legends. Those legends should appear on every row, ordered by the grade scale and without repeats. A subject type of zero should mean "all types". Wrong cells or legends on an official sheet are costly, so this behaviour needs to be fixed and testable without a database.

The sheet works through students and subjects and fills a final-classification string and a positive flag for each cell. It also builds up two collections for the footer: a dictionary from a grade legend to its order in the scale, and a list of alinea legends. As I understand it, the printing helper takes the evaluations for the sheet up front, built from `ImpressoesService.AvaliacaoPauta` records. Lookups then work on that in-memory set by enrolment, subject, option group and subject type. That means I can feed it hand-made records in a unit test, with no data access at all. A small `NovaPauta` factory in the test class keeps each case to one line of setup.

The rules I want to pin come from how the sheet is read. A grade with a description, such as "B" with "Bom", goes into the cell. It sets `positiva` to 1 when `PostivaNota` is true. It registers "B » Bom" in the legend dictionary with its `OrdemNotas`, and it adds no alinea. A grade with no description, such as a plain "2", still fills the cell and sets `positiva` to 0 when it is negative, but it must not add an empty legend. When the record carries only an alinea, the alinea value ("d)") stands in the cell. Its legend goes to the alinea list, and `positiva` stays at -1 because the student was not graded. When there is no matching record at all, both by-reference arguments must be left untouched, so "--" and -1 stay.

Filtering by type is the edge case most likely to go wrong. Two records for the same student, subject and option group can differ only in `FK_TipoDisciplina`. Asking with type 0 must return both. Asking with type 3 must return the one of that type. A different option group must give nothing rather than a fallback. I test `GetAvals` and `GetAval` directly for this instead of only going through `Update_CF_Positiva`.

For the footer, the static `SetLegendas` takes the table, the legend dictionary and the alinea list. It writes the same text into `LegendaNotas` and `Alineas` on every row. The grade legends are sorted by their order value, not by insertion or alphabetically, and joined with "; ". The test therefore inserts them out of order, with "NF" at 999 first. Duplicate alineas collapse to one. Because the alinea list can receive the same entry once per student, that dedup matters in practice.

The order value itself comes from `EnsinoBasico.AvaliacaoService.EscolheOrdem`. It matches the grade's description against the scale's (description, order) pairs, trimmed and case-insensitive. If nothing matches, it takes the first order of the value's scale entries. With an empty scale it gives 0. I pin all three cases, since a wrong order silently reshuffles the legend.

These tests sit beside the existing semester test in this class. They do not touch it, and they need only `System.Data` for the `DataTable`. The notes/alinea/synthesis services added alongside have their own test file, so I keep this one to the sheet helper and the order choice. The tests check the values of `cf`, `positiva`, the legend dictionary, the alinea list and the row texts exactly, because those are what end up printed.